Several device module classes each carry their own private helper that decodes a whole EQ band from a byte buffer into an IFilter. The copies disagree on whether boost is signed, which is misleading. Dead duplicates like this should go so nobody relies on a wrong one.

In this file SetEQ reads seven bytes from Buf starting at counter. In order, they are the FilterState, the type, a big-endian frequency, and a big-endian boost divided by 10. The last byte is Q divided by 10. It writes these into the filter it is passed and returns that same object. Here the boost is read as unsigned. Some sibling modules cast it through Int16 or short first, so a negative boost would decode differently depending on the module. As far as I can tell nothing calls SetEQ in any of these classes, and I'll confirm that with a search and a full build.

I could pull these into one shared decoder with consistent sign handling. But with no caller, that only keeps an untested code path alive, so I'd rather delete every copy. SetEQ_State and the other single-field helpers stay as they are. A test should confirm the solution still builds and that existing EQ parsing through the remaining helpers gives the same results as before.